The IPFT charge management page is hard to read because its local variables have names that say nothing about what they hold: `sa`, `strCompid`, `ssa`, `Change`, `year1` and `cost`. Some are misleading. `strCompid` holds an exchange internal ID, not a company ID. `year1` is a grid row index, and `cost` is an end date. Nearby comments repeat these names. Please give each variable a name that matches its contents, so the page can be maintained without decoding it. Page behaviour must stay exactly the same. The brokerage setup page's row-disabling handler has the same problem.

In Page_Load, the code runs a GetFieldValue query for the exchange internal ID of the user's last segment within the last company. The result goes into `strCompid`. If the first cell is not "n", it is copied into `sa`. `sa` is then passed as the @SegmentID select parameter after the parameters are cleared. A second lookup goes into `ssa`, keyed on the session's `usersegid`. If its first cell is "FO" or "CDX", grid column 4 is shown. In cmbExport_SelectedIndexChanged, the parsed combo value sits in `Change` and drives a switch. Values 1 to 4 map to PDF, XLS, RTF and CSV. In IPFTGrid_CommandButtonInitialize, `year1` is the visible row index. `cost` is the stringified `IPFTCharge_DateTo`. A non-empty `cost` disables the buttons.

None of this is broken. The trouble is that every name either says nothing or points the reader somewhere wrong. `strCompid` suggests a company ID. `year1` and `cost` look like leftovers from some other grid handler. A reader has to follow each value back to its query to learn what it is. So the need is purely for readable names. I will use `exchangeInternalId` and `strExchInternalId` for the first lookup, and `segmentId` for the FO/CDX check. `exportType` replaces the switch variable. `visibleIndex` and `dateTo` go in the button handler. The comment above the first query names `sa`, so it has to be reworded to say `exchangeInternalId`. Otherwise the comment would describe a variable that no longer exists.

I am keeping the change to renames only. The code suggests bigger cleanups. The two GetFieldValue calls could become helper methods. The "n" sentinel could be wrapped. The export switch could map to an enum. Each of those would change structure and need its own review, and the request is only to make this page readable without changing behaviour. Pulling the lookups into helpers would also move the SQL text around, which makes it harder to confirm that nothing changed. I am leaving the queries and conditions exactly as they are.

One small detail is the `.ToString()` on `strCompid[0, 0]`. The array is `string[,]`, so the element is already a string and the call adds nothing. I will drop it during the rename. The value passed to @SegmentID is the same either way. When the lookup returns "n", the variable stays "" and is still passed, just as it is now. The `ToString()` on `GetRowValues` must stay, though. It is what turns a DBNull end date into "". The enable/disable check depends on that.

The brokerage page's CommandButtonInitialize has the same pattern. There, `last` holds `BrokerageMain_UntilDate`, and the value is wrapped in redundant parentheses. I will rename it to `untilDate` and remove the parentheses so both handlers read the same way. The emptiness check stays as it is. I also need to search both files for any other use of the old names, including comments, so no stale reference is left.

Since nothing is meant to change, tests should pin down that it truly doesn't. With a matching segment, the grid's SegmentID parameter should get the looked-up internal ID. With no match, it should get "" and there should still be exactly one such parameter after a callback. Column 4 should be visible for FO and CDX and not for other segments. Export values 1 through 4 should produce their formats, and any other value should write nothing. A row with a null DateTo, or UntilDate on the brokerage page, should keep its buttons enabled. A row with any end date should have them disabled.